When the bush is dragged in the success branch, the success dialog plays again on every drag frame. That includes frames where a spawn is still running, so the voice-over stacks on top of an in-progress spawn. The success dialog should play only when no spawn is in progress.

Right now, once isShow is set, each later drag frame plays the "Action" animation on BushObj with the current BushActionType. In the branch that isn't the guide case, it also sends "Play_CS_Success" to DialogManager and calls ShowFeathers. That repeats until CheckEnd resets isShow. The isCreate flag probably marks a spawn that is running. While it is true, the repeated dialog sends overlap whatever the spawn is doing.

I'll guard only the DialogManager.SendMessage call with !isCreate. The animation and ShowFeathers stay unconditional, so the visuals keep responding to drags. Moving the check up to the whole isShow block would freeze the bush animation as well, which is more than is needed. The guide branch, which disables BushObj.collider, is left alone. I'll update the comment above the block to say the dialog is skipped during a spawn.

A test should check two things. Dragging while isCreate is true should send no success message but still play the animation and call ShowFeathers. Dragging with isCreate false should send the message as before. It is still worth checking where isCreate gets set and cleared, so the dialog isn't suppressed for good.